Importing iMatch samples with more than three custom properties can fail: the second-chance lookup in AddCustomPropertyToSample indexes a fixed three-entry default title list, so a fourth value overruns it. The fallback should handle any number of properties the configured titles cover.

AddCustomPropertyToSample walks customProperties by index i and pairs each value with CustomPropertiesTitles[i]. The doc comment requires CustomPropertiesTitles to have at least as many entries as customProperties. When the first lookup does not find a property, the "second chance" branch builds the name from customPropertiesPrefix plus DefaultCustomPropertiesTitles[i]. The comment says that list has three entries, so any i of 3 or more probably throws an out-of-range exception, even when CustomPropertiesTitles is long enough. For smaller i it also looks up a default title rather than the configured one, which may not match what the user set up.

I will build the fallback name from CustomPropertiesTitles[i] instead. That ties both lookups to the one array whose length the contract already guarantees. I could guard against i running past DefaultCustomPropertiesTitles, but that would silently skip properties. The doc comment needs updating to drop the mention of the three-entry list.

A test should import a sample with four or more custom properties and configured titles. It should check that every value reaches the property found by the second-chance lookup and that nothing throws.